The test host scene has no equipment screens and no gacha, so scripted play cannot open the equipment view, look at worn or stored items, lock, swap or delete them, or roll an item from a field drop. The host should build these screens like the other HUD panels. Each should start hidden, so scripted runs can cover the equipment flow from start to finish.

Right now the scene builder makes HUD pieces such as the sacrifice panel and the story panel. Each one gets a Make call, the references it needs, then Wire and SetActive(false). None of the equipment classes are built: JangbiTotalView, JangbiWindow, JangbiViewWindow and GanghwaView. GachaManager is missing too, so a shell command like "open JangbiTotalView" has nothing to find. DataManager also has no link to the gacha, so a field drop cannot roll an item. I will add the four equipment views the way the simpler panels are added. Wire probably fills their named children, which tests reach by name, such as "Jangbi_name" and "Change_OB", but I still need to confirm that Wire handles those fields.

GachaManager needs more care. Its images and name text sit inside GachaWindow, which sits inside GachaPanel. So I will build that nesting by hand rather than rely on Wire to place them. Then I hide GachaPanel and give DataManager a Gacha field set to this manager. A free drop can then call Gacha_random through it.

Everything has to start inactive. JangbiTotalView pauses time while it is enabled, and startup must not freeze the game. A test should check these points:
- Opening the view sets Time.timeScale to 0, and closing it sets it back to 1.
- The tutorial panel shows and can be closed.
- The texts for worn and stored weapons are correct.
- A locked stored item cannot be deleted.
- A swap moves the names, levels and effects across and updates attackMax.